Bulk messages on servers 3 and 4 still go out when paid messaging is off: each customer's WhatsApp link goes to the desktop anyway. The bulk screen should refuse outright, with the usual licence message, the way the coupon screen's Send To All does.

Today btnSend_Click in frmBulkMessages only checks that a message is written and customers are loaded. Then it collects the ticked mobiles and sends. The paid-messaging requirement applies only on the API-server path, probably inside the shared send code. So servers 3 and 4, which hand a link per customer to the desktop, send regardless. The class comment describes that split, and it no longer matches what the coupon screen does. I put one check on CommanFunctions.MessagingEnabled being "Yes" right after the empty-input check. That way a missing message still gets its own error first, and no server path can skip the gate. Adding the check only inside the servers 3/4 branch would just scatter the rule. I also rewrite the summary comment to match.

For tests, the bulk half of the combined API refusal test should move out, so that test covers only the panel. The server-3 bulk test should set the template's Server to '3' and start the app unpaid. It should pin down exactly one dialog with "Messaging feature is not active for this License" and no links file. After enabling paid messaging in the test's own company database and restarting, it should expect no dialogs and one link per customer. Its finally block must reset MessagingEnabled to "No" so later tests are not affected.